Across the script command classes, field names mislead readers about what they hold. The value stored as `sceneIndex` is the script line number, and other fields are named after sprites, scripts or messages when they hold layers, labels or speaker names. The classes need names that reflect their real meaning, with no change in behaviour, so the code can be followed and maintained.

Every command's constructor takes an int `i` and stores it in `sceneIndex`. `Execute` then uses that only to set `Game.mainScene.LineNumber`, so the value is a source line number and has nothing to do with a scene. In PlaceholderCommand I rename it to `lineNumber` and update both the constructor and `Execute`. The field is probably declared on the shared base class, so the base declaration and every subclass that assigns or reads it have to change together, or the build breaks. The sibling commands get the same kind of treatment: `label`, `layerNo`, `blockName` and `speakerName`. Where a command calls a renamed member on another class, such as `SetSpeaker` or `currentBlock`, the callee changes in step with it.

I also collapse the temporary `s` in `GetTypeName` into a direct return. That is a cosmetic tidy and not a behaviour change. PlaceholderCommand still returns `CommandResult.Continue`, and its two string arguments stay as they are. No logic changes, so a test only needs to confirm that executing the command sets `LineNumber` to the constructor value and that `GetTypeName` still returns the full type name.